The endpoint parameters of Set_Appserver and the two cached fields that hold them are called valueA and valueB. Nothing in the names says that the first is the server host and the second is the TCP port. Anyone calling the bridge or reading the reconnect path has to dig into the channel wrapper to learn that. The parameters should be self-describing across the interface, the implementation and the wrapper, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which composes net.tcp://{valueA}:{valueB}/AppServer. InicializaServer replays the stored values so that a reconnect builds the same channel. Only the wrapper's doc comment explains that valueA is the host and valueB the port, so the meaning is hidden from the interface where callers meet it. I'll rename them to host and port in the interface declaration, the implementation, the two fields and InicializaServer. I'll also rename the ServiceWrapper constructor and trim its comment, since the names now carry that meaning.

This is a pure rename. Both stay strings, the address format is unchanged, and the abort-then-replace order is kept. I'm not parsing the port into an int, because that would change the public signature's types and how bad input fails. A caller passing named arguments would break. I'll search for valueA: and valueB: usages, and COM-side callers probably bind by position anyway. No new test logic is needed. An existing reconnect test should still pass with the same endpoint.